The Game6 popup code that sets its root's rotation from the screen orientation no longer compiles. UIGame6PositionChange now names its orientation enum and values differently. Update the orientation check so the popup still lies flat in horizontal mode and turns 90 degrees otherwise, with or without a tween.

In both places where this popup orients itself, it finds its "Root" child. It then picks z = 0 when LMMonoSingleton<UIGame6PositionChange>.GetInstance().CurPositionType equals UIGame6PositionChange.PositionType.Horizontal, and 90 otherwise. It sets the rotation right away when need_tween is false, and otherwise tweens it. The Game6 screens are being moved onto the shared LMMonoSingleton, SoundManager and UIManager APIs. As part of that, the position-change component's enum is now enPositionType and the horizontal value is HorizontalScreen, so the old names no longer resolve.

The fix is a pure rename in both methods. The 0/90 choice and the tween branch stay exactly as they are. I'm keeping the ternary against the horizontal value rather than comparing with a vertical member, because that keeps behaviour the same if the enum ever has more than two values. Other Game6 files that still use PositionType probably need the same update. A test should check that the Root rotation is 0 in horizontal mode and 90 in any other mode, on both the immediate path and the tweened path.